The test helper that reads the active window's menu throws when no window is open yet, when the app context is missing, or when the window's menu controller and merged menu are still being built. Tests that poll the menu during startup crash instead of waiting. The helper should report an empty menu in those moments.

Right now Menu() calls UIAppContext.Current.WindowManager.Windows.Last with a predicate for open windows. It then reflects a "Window" property and a "MenuController" property, hard-casts the result to MenuController, and walks MergedMenu.Sections. Any gap in that chain throws. Last throws when no window is open, and each GetValue or member access on null throws a NullReferenceException. Those gaps are normal while a window is coming up, and a test that polls the menu until a button appears probably hits them. So the helper should treat "not built yet" as "no buttons". It should not fail.

I'll switch to LastOrDefault, use null-conditional access through each reflection step, and use an "as" cast so a missing or unexpected controller gives null. When anything is absent it returns Array.Empty. Wrapping the whole thing in a try/catch would also hide real reflection mistakes, so I avoid that. The summary should say it returns none while the window is built. A test should pin down that Menu() returns an empty array when the context or window is missing, and the populated buttons once the merged menu exists.